Saving a page record goes wrong in two ways. When the category, subcategory or update date has no value, the insert still writes an empty quoted string for that column rather than storing nothing. The update date is also written in the machine's current culture format. On some regional settings SQL Server rejects that text or reads it as the wrong day. The insert and update paths should store a true NULL for missing values and send dates in a form the server reads the same way whatever the client's regional settings are.

The class builds its SQL by hand. It concatenates column names into colL and values into colR for inserts, and into colStr for updates. For page_subcateg_id, page_categ_id and page_update_date, both insert routines always wrap the value as N'…'. When the field is null, ToString gives an empty string, so the statement carries N''. On a numeric or date column that either fails to convert or stores something other than NULL. For the date there is a second problem: page_update_date.ToString() with no format follows the current thread culture. On a non-English culture, and more so on one with a non-Gregorian calendar, the server can reject the text or misread it.

For the inserts, I want each of the three fields to emit a bare null when it is null and keep the N'…' form otherwise. The date should be written as yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture. That ISO form with the T separator is read the same way regardless of the server's language or DATEFORMAT setting. Formatting with the invariant culture also keeps the Gregorian calendar. Since page_update_date is nullable, I format through .Value once the null check has passed.

In the two update routines, the df_page_update_date assignment already sits in an else branch. The preceding branch probably covers the null case, but I should confirm that. If it does, only the date formatting needs fixing there, using the same pattern. Moving everything to SqlParameter is the cleaner approach in principle. But every routine here is string-built, and rewriting them all is a much bigger change than this bug calls for, so I stay with the current style. The same fix has to go into both insert variants and both update variants, because they duplicate each other. Because only these eight spots change, the other columns keep their current handling.

On edge cases: milliseconds are included. A datetime column rounds them to its own precision, and datetime2 keeps them as sent. If the column is smalldatetime, the seconds get rounded, which is acceptable. A test should run the insert and the update under a non-English culture, such as de-DE or one with a different calendar, read the date back, and check that it matches. Another test should insert with the category, subcategory and date left null and check that the stored columns are NULL rather than empty or converted values.